Pressing Cancel on the duplicate-file search control before any search has run crashes with a null reference. Cancel should just clear the selection and return quietly. Also, the search should still start on the thread pool even where the short name `Task` refers to something else.

In UCBusquedaRepes, ControlBuscaFicherosTask_ZTaskBotonCancelarPulsado unselects the list and then clears ObjContenidoBuscadorFicherosIguales.ColeccionObservable. That object only exists once a search has been set up. If Cancel is pressed first, the handler dereferences Nothing and throws. I keep UnselectAll first, because that is always valid. After it I return early when the object is Nothing. With no search object there is nothing to clear, so returning is correct. I prefer this to the null-conditional form because the intent stays plain. A test should press Cancel on a fresh control and expect no exception and an empty selection. A second test should press Cancel after a search and expect the collection to be cleared.

The search is started with a bare Task.Run. Inside this class, `Task` can probably bind to something other than System.Threading.Tasks.Task, perhaps a member or namespace, though that still needs a look. Writing the full name removes the ambiguity and changes no behaviour. The await and the later TaskStatus checks stay as they are.